The sync settings object loaded from appsettings.json also reads the admin account's password (the Admin:Password entry used by IdentitySeeder) and keeps it on the cached settings. Sync has no use for that credential, and carrying it there muddles what the settings are for. The sync settings should hold only the Turso connection details and sync state, and leave the Admin section alone.

Right now `SyncSettingsStore`, when it builds the cached `SyncSettings`, opens appsettings.json and pulls out `Turso:Url` and `Turso:AuthToken`, then also checks for an `Admin` element with a `Password` property and stores that string in `SyncSettings.AdminPassword`. The doc comment says the value belongs to the account that IdentitySeeder creates, so the seeding code is what cares about it, not sync. Probably nothing that consumes `SyncSettings` reads `AdminPassword`; since I'm touching only this file, the build will confirm that. If anything did, it should read configuration itself rather than go through sync settings.

So I drop the property, the local variable, the lookup of the `Admin` element, and the initializer assignment, and leave the Turso parsing, the catch-all around JSON parsing, the `_cached` short-circuit and `IsConfigured` unchanged. I don't need a replacement anywhere else. A test should pin down that loading still yields the Turso URL and token from appsettings.json, that `IsConfigured` is true only when both are non-blank, and that a file with an `Admin` section still parses cleanly.